The circular gauge designer code no longer compiles. The `ThemeType` and `RangeArea` types now live directly in the `LanveRel.Visualization.Widgets` namespace. The gauge initialization code still points at older locations. This file uses `LanveRel.Visualization.Widgets.CommonElements.ThemeType`, and a sibling gauge uses `LanveRel.Visualization.ThemeType`. The gauges' center circle, large needle and scale should all resolve the Prism theme from the new location. Their behavior and appearance should stay as they are, so the gauges build again and render as before.

The initialization code here sets `Theme` to the Prism value on `classicCenterCircle1`, `oLargeNeedle` and `classicCircularScale1`. Each one uses the fully qualified name `LanveRel.Visualization.Widgets.CommonElements.ThemeType.Prism`. Those types have been moved up into `LanveRel.Visualization.Widgets`, so the old qualification no longer resolves. Other gauge files and the elements code that checks `Tag is ...RangeArea` have the same problem. The fix is just to requalify each reference to `LanveRel.Visualization.Widgets.ThemeType.Prism`.

I could add a `using` directive and shorten the name to `ThemeType.Prism`. But designer files conventionally keep full qualification, and the designer regenerates them that way anyway. So I keep the fully qualified form and only change the namespace part. Only the `Theme` lines change. Location, size, rotation, transformation reference, color and the rest of the scale settings stay exactly as they are. The value is still `Prism`, so the rendered look should not change, as long as the moved enum kept its members.

Other places need the same treatment. The other circular gauge designer file refers to `LanveRel.Visualization.ThemeType` and needs the same target namespace. The `RangeArea` type checks and casts in the elements loop need requalifying. The view files also have stale `using` directives pointing at namespaces that may be gone, and pruning those makes sense while I'm there. I should probably also search the rest of the solution for leftover `CommonElements.` qualifications. For testing, the build is the main check. Beyond that, a test should construct the gauge and confirm that each of these elements reports `ThemeType.Prism` from the new namespace.